The check that keeps a page file inside the site root compares the wrong locations. RootPath is a site-relative path such as "/", so the comparison ends up using the process working directory or the drive root instead of the site folder. Valid page files can be wrongly rejected or accepted. Both sides should be judged by where they actually sit in the site folder.

Right now the method builds filePath from RootPath and fileName, adding the skin's "www/<skin>/aspx/" folder only when fileName contains no "/". It then runs Path.GetFullPath directly on RootPath (or "." when it is empty) and on filePath. RootPath is an application path, and the other code already wraps it in Server.MapPath. Passing it straight to GetFullPath resolves it against the drive or the working directory, not the web application, so fullRoot and fullPath describe places that have nothing to do with the site. The skin installer now passes virtual targets like RootPath + "www/<skin>/aspx/…", which probably reach this check. That makes the mismatch matter now.

I'll map both sides through HttpContext.Current.Server.MapPath first, using "~/" for empty values, and then normalise with GetFullPath. I'm keeping the trailing-separator and case-insensitive prefix logic as they are. This needs a live HttpContext. MapPath may also throw on paths that climb above the application, so that case needs a look. A test should pin three things: RootPath "/" with a plain file name passes, a "../" escape fails, and a sibling folder whose name starts with the root's name fails.